The "close window" toolbar command does nothing useful when the current image sits on a report page. Users who move an image onto a page in the report layout expect close window to close that image, as it does in the analysis area. Today the image stays on the page. Close window should close just the current image wherever it lies, and leave the windows still in the analysis area alone. Closing all must behave as before. No dialog should appear.

closeAllWindows(false) walks getfAnalysisList() and closes the one entry that equals fm.dfm.curObject.fAnalysis. That list is probably only the analysis area's windows. An image moved onto a report page lives in the page's manageObjList.list_fAnalysis instead. So when the current window is a page image, the filter matches nothing and the click is silently a no-op.

The smallest fix is to pick the list by the current mode. When all is false, I fetch getfAnalysisList(fm.dfm.m_systemMode), so in report mode the page's images are searched. The all=true path asks for SystemMode.Analysis explicitly. That is probably the same list the default call returns, so "close everything" keeps its scope. I could instead merge both lists and filter by identity, but following the current mode matches how closeAllTemplate(false) is scoped to the current page. It also keeps a window in the analysis area from being touched by a close issued from the report view. The doc comment on closeAllWindows needs updating to say the current window is closed where it lies.

The test builds on the existing Moved setup, where an image was moved to a report page. It first checks that the page's list holds the current window, then clicks tspBtn_file_closeIR. It pins down four things: the image is disposed, the page's image list is empty, the analysis area still holds exactly one window, and no dialog was shown, including after closing the main form.